The expiry message that searches and start-up show is spelled out as a literal in several test classes, and some of those classes keep private copies of it. Tests should share one definition, so that a wording change is made in a single place and the copies cannot drift apart.

Today InicioTests and ConsultaTests compare the recorded message boxes against the full "Programa Expirado, verifique novas atualizações …" literal. CadastroTests and ServidorTests each declare their own private Expirado constant holding the same text. So there are at least four copies of one string. A change to the program's wording would need every copy edited, and a copy that is missed fails in a confusing way. The test module Janela already gives every class NovaJanela and the message-recording helpers, so the shared constant belongs there as a public Expirado. I will document it as the message every search meets, because the program expired on 20/01/2025.

Once that exists, the private constants in CadastroTests and ServidorTests have to go. Otherwise they shadow the module one and keep the duplication. The inline literals in InicioTests and ConsultaTests become Expirado. The assertions stay the same: a single-element array holding exactly that message. The other test files still need a check for further literal copies.